In the radio zone sensor grid, a name cell the user has unlocked for editing gets locked again by any resize or relayout, which drops the edit state. Also, after renaming a sensor with Enter or Tab, the next real click on the grid is ignored. Unlocked cells should survive relayouts, and the first click after a keyboard commit should work.

Right now CtrlRadioZone_Layout calls ShowSensors on every layout pass. So any resize or relayout rebuilds the rows from the model and relocks a name cell the user had unlocked. I only need the first pass to fill the grid. The handler unhooks itself from Layout before calling ShowSensors, and the edit handlers already rebuild after each change. I update the summary comment to match. The same fix goes into the wired zones, radio zones and users controls, which share the pattern.

The second problem: when a name is accepted, IgnoreEditClick is set to true unconditionally, so the next CellClick is swallowed. That only makes sense when a mouse click ended the edit. After Enter or Tab there is no such click, so the user's next real click gets eaten. I set the flag from MouseButtons != MouseButtons.None instead. Tests should cover two things. A relayout must leave an unlocked cell unlocked. After a keyboard commit, the next cell click must still act, while a mouse-ended edit still skips exactly one click.